The cubic Hermite interpolation functions that take an interval length treat that length only as a way to turn the position into a 0–1 parameter. The endpoint derivatives are applied as if the interval had length 1, and the first and second derivatives come back with respect to that parameter, not the real coordinate. On any interval whose length is not 1, slopes and curvature are therefore wrong. Callers such as the quasi-periodic noise get values and derivatives that do not match. Results should be correct in real units for any interval length.

Today every interval-based function computes `t = intervalValue / intervalLength` and then combines `from.value`, `from.derivative`, `to.value` and `to.derivative` with the Hermite basis functions of `t`. That is only correct when the interval length is 1. The endpoint derivatives are slopes in the caller's coordinate, so on an interval of length L the tangent terms have to be scaled by L before they go into the value polynomial. Going the other way, d/dx is (1/L)·d/dt. So the derivative result should have the value terms divided by L; the derivative terms carry an L factor from the value step, and that factor cancels. The second derivative follows the same pattern: value terms are divided by L², derivative terms by L.

I'll apply this scaling at each use of the basis functions rather than rescaling the inputs up front. That keeps the `ValueAndDerivative` inputs in caller units and keeps the combined value-and-derivative function and the separate value, derivative and second-derivative functions in step. The basis functions H_xx, DH_xx and DDH_xx stay as they are. When L is 1 the result is the same as before, and the functions that take a 0–1 parameter probably need no change, but I should check. A zero-length interval already divides by zero when `t` is computed, so this doesn't add a new failure mode.

The tests should pin down the scaling. With `from` at (0, 0), `to` at (1, 0), position 1 and length 2, the interpolated derivative should be 0.75 and no longer 1.5. The quasi-periodic noise test's expected value at 0 shifts to 3. The value it samples should still agree with `SampleValueAt`, and its derivative with `SampleDerivativeAt`.